In the inconsistent-Vthresh debug branch, the two booleans that record whether the calibration status variables exist are named valA and valB. Readers must lean on trailing comments to know which is which. They should carry descriptive names so the nested checks read clearly, with behaviour unchanged.

When VthreshDebugResponsetoInconsistent is "Enable", the code asks cfgVar.VariableExists about PulsegenCalibrationStatus and about DebugCalibrationAndInterpolationStatus. It stores the answers in valA and valB, then nests the checks: first on valA, then on valB. Away from their declarations, the only thing telling a reader what each flag means is the inline comment next to each if. Those names are opaque, and the debug-mode rule that both variables must exist is harder to follow than it needs to be.

I'm going with pulsegenStatusExists and debugStatusExists, because each name says which variable it tests and that it is an existence test. I'll leave the == true comparisons and the comments alone. That keeps this a pure rename, and I'm not tempted to rework the nesting. Both locals are declared inside this else-if block, so the two if conditions are the only uses I need to update. Control flow stays identical, so no new test is needed. The existing behaviour for either variable missing should simply still hold.